This view builds a tree dataset of reference images with Siblings, Children and per-image hotspot columns. It still uses enum member names that the platform API no longer offers: the old tree-info type, the old logical value type and the old hotspot subtype spelling. It should build against the current API and keep showing the same tree and checkbox-style hotspot columns to users.

Right now the method creates a tree dataset with TreeInfoType set to DSTreeInfoType.Plus. When refRange is not empty it adds the "Siblings" and "Children" columns, plus one column per reference image keyed by its index, all typed as AlfaValueType.Logical. Each image column gets the AlfaDataSetColSubType.Hotspot subtype. Other views in the solution are moving to the current names: AlfaValueType.Boolean, DSTreeInfoType.RowId, and similar renames. These old names are probably gone from the API, so this view has to follow the same way.

I am changing only the enum members. Boolean takes the place of Logical for the three column kinds, HotSpot takes the place of Hotspot, and RowId takes the place of Plus. RowId is what the other tree datasets now use. The column names, the tags made from the index, the widths of 5, the read-only flag on Siblings and Children, and the translated captions all stay as they are. I am not mapping Plus to some other member, because RowId is the single tree-info type the sibling views settle on. Whether RowId gives the same expand behaviour as Plus still needs a check in the UI. A test should build the dataset with a non-empty refRange and check four things: the tree flag, the RowId info type, Boolean column types, and HotSpot subtypes on the image columns. It should also check that an empty range still gives only the base columns.